When I pick a custom movement class display for several selected networks, the combined report opens, but the display I chose does not decide which report option is used. The report should follow the selected display id so each choice gives the right report.

Right now the handler casts e.Parameter to int, queries movementdisplay_Repository only to confirm that a display with that id exists, and then calls TabItemsManager.ShowOrCreate with the report type CustomMovementClassDisplayMultipleNetworks, the tu_propnetworks resource, the networks and Project. The display id is never passed on. So the report, and probably any tab that ShowOrCreate reuses, looks the same whatever display is picked. I don't want a separate report per network. The existing comment says one report covers all selected networks, and that stays.

My fix is to pass one more argument built from Res.FileResources.tu_propnetworks * 100 + (int)e.Parameter. That value carries the display id into the report option and keeps it tied to this menu's resource. I need to confirm that the ShowOrCreate overload accepts this extra argument and uses it the way I expect. The encoding collides when a display id is 100 or more, so I should check the real id range. A test should check that two different display ids give two different options or tabs, and that picking the same id again reuses the same one.